The payment-terms report drops the "On successful installation and acceptance (10%)" row whenever the advance equals the receipt amount, or when the advance or receipt is zero. A non-zero installation amount should always appear, so the schedule adds up.

Right now the installation row is added only when advance, onReceipt and onInstallation are all non-zero. It is marked Dr when advance is greater than onReceipt and Cr when it is less. If advance equals onReceipt, neither branch fires. The same happens if either advance or onReceipt is zero. In those cases a real installation amount silently disappears from the table. The two extra non-zero checks and the strict comparisons are what hide the row. The row's existence should depend only on onInstallation, and the advance/receipt comparison should only pick the Dr or Cr side.

So I keep onInstallation != 0 as the only guard. I leave the greater-than test for Dr and widen the other test to less-than-or-equal, so ties land on Cr, as the comment will say. A test should cover four cases. Advance equal to receipt gives exactly one Cr row. A zero advance with a non-zero receipt gives a Cr row. Advance greater than receipt gives a Dr row. A zero installation amount gives no row. Sibling reports use the same three-way guard and probably need the same treatment.